The online-key activation window and the licence-file activation window repeat the same code. Each holds its own licence field, its own Result property, the handling of the Activate button, dragging by the title bar, and the close button. This is a maintenance risk: a fix to one window can easily miss the other. Both windows should share that behaviour in one place and behave exactly as they do now.

Right now ActivateWindow and OfflineLicenseWindow each derive straight from Window. Each stores a readonly TreeksLicense, exposes a DialogResult Result that starts at None, and has its own Border_PointerPressed and CloseButton_Click, with the close button setting Cancel. The activation run sits in a static RunActivationAsync on ActivateWindow, which the offline window calls. Each click handler then checks for Ok and closes the window itself. I'm moving all of this into a common base window class. A static helper would still leave Result and the title-bar handlers duplicated, so the base class is the better fit. The base ActivateAsync sets Result itself and closes on success, which lets the click handlers shrink to a single await.

The XAML hooks up Border_PointerPressed and CloseButton_Click by name, so those handlers have to stay reachable from the derived partial classes. Making them protected in the base should keep that wiring working, but I should check that the compiled XAML binds to inherited handlers. Result keeps a private setter, so callers can only read it. A test should confirm three things: a successful activation sets Ok and closes, a failure sets Error, shows the message and re-enables the button, and the close button gives Cancel.